The interactions test scene is hard to play through reliably. The hero walking toward a stair can miss its trigger because the stair and its wall are narrow. The moving platform leaves each point without stopping, so the hero has no time to step on or off. Walk-through tests need a stair that is easy to hit and a platform that pauses at both ends.

Right now make_stair builds the stair trigger and the wall behind it as boxes 1.2 wide, rotated 90 so the stair faces east. A hero steered by held keys in the tests drifts a little, and a 1.2-wide target is easy to walk past, so a stair test can fail for layout reasons rather than logic. I'll make both the trigger and its wall 3 wide, so the wall still backs the whole trigger. I'll keep the height and depth as they are.

For the platform, dungeon_object is changing so that a platform in its done state moves on only once its timer has run out and the hero's transform is parented to it. Both path points get a pause of 2 seconds. That way each stop lasts long enough for the hero to board or get off, and the platform doesn't depend on whatever pause a point would otherwise have. Speed stays at 1. A test should check three things: the platform stays at point_0 while the hero is not aboard, it carries the hero to point_1 once he boards, and walking into a stair takes the hero to its linked room.